Role-to-transaction assignments are parsed when an AGR_TCODES or AGR_1251 export is imported, but they are never stored. The import only reports a count, and the later compliance analysis never sees which transactions each role grants. These assignments should be kept in the local database and read back when an analysis runs, so licence recommendations can take role content into account.

Today the repository can store and read transaction definitions and per-user usages, and it can clear data. It has nothing for role-to-tcode rows. So the service's ImportRoleTCodesAsync and ImportAgr1251Async build a List<RoleTCode> and throw it away. I need two repository methods: one that saves a batch and one that returns all rows. Both must also be added to ITCodeRepository.

For saving, I follow the pattern the other save methods probably use. I take the shared connection, open a transaction, and reuse one INSERT command with @r and @tc. I clear the parameters on each row and commit at the end, so a large AGR_1251 import is a single commit. The read selects everything from RoleTCodes and maps Id from column 0, and RoleName and TCode by ordinal name.

I still need to check that ClearAsync and the schema setup cover the RoleTCodes table. Otherwise repeated imports pile up duplicates. A test should import both role exports and confirm the analysis input gets rows from each, including only the S_TCODE entries from AGR_1251.